The animation helpers and several game classes are full of casts that do nothing: integers cast to float where the conversion is already implicit, and nullable defaults written as `(float?)null`. This clutter makes simple expressions hard to read and hides the casts that actually matter. I want these needless casts removed so the code reads cleanly, with no change to how anything behaves: the same random ranges, timings, positions and opacities as today.

In `BlowRight`, the z rotation is built from `UnityEngine.Random.Range(20, 60)` with an explicit `(float)` in front. The arguments are integers, so the int overload runs and returns an int. The `Vector3` constructor takes floats, and C# widens int to float on its own, so the cast adds nothing. `VerticalFlipIn` and `VerticalFlipOut` declare `float? delay = (float?)null`. A bare `null` already converts to `float?` for an optional parameter, so both casts are noise.

The risk in this kind of cleanup is changing which overload or which arithmetic runs. I keep `Random.Range(20, 60)` exactly as it is and only drop the cast around it. Switching to `Random.Range(20f, 60f)` would call the float overload and produce non-integer angles, which is a real change in behaviour. The same care applies in the other classes. In `MapClouds`, `Help.Random.Next(0, 1001) / 100f` still divides in float because the divisor is a float literal, so removing the cast on the numerator keeps the fractional delay. In `ArmyHero`, `value ? 1 : 0` is an int that widens to the float opacity parameter. In `CardsBundleOffer`, `Size.x` multiplied by a float literal stays float arithmetic, provided `Size.x` is numeric; that still needs a quick check. Nothing here touches the delay logic in the flip methods, which still falls back to a random delay when none is passed.

There is no new behaviour to test. The project should compile, and any existing animation or layout checks should give the same results. The only thing worth pinning down is that the divisions still run as float arithmetic and the random calls on the same overloads as before.